Bulk inserts for the support-data entities fail when an item has no UniqueIdentifier or DefaultLanguage, because those strings are handed straight to SetString. A null value in either column should be written as a database NULL, so such rows insert cleanly.

In this record builder, UniqueIdentifier (ordinal 6) and DefaultLanguage (ordinal 7) go to SetString without a check. Other nullable columns, such as ordinal 5, already branch to SetDBNull. SetString with null throws, so one row missing either value aborts the whole bulk insert. The comment says the repository's OnBeforeInsert fills only UniqueIdentifier. So DefaultLanguage can easily be null, and I should not assume the bulk path fills UniqueIdentifier either.

I'll apply the same if/else pattern the builder already uses: SetString when the value is present, SetDBNull otherwise. I'll also rewrite the comment to match. Defaulting to an empty string instead would hide the missing data. The same gap exists in the sibling record builders for the other support-data entities, so they need the same treatment. Empty strings must still go through SetString, not SetDBNull.

A test should bulk-insert an entity whose UniqueIdentifier and DefaultLanguage are both null. It should assert that no exception is thrown and both columns come out DBNull. PersistOrder at ordinal 8 should still be written. Whether the database columns themselves allow NULL probably still needs a look.